When a cylinder edge fit is given only points from the flat surface, with no bore wall in the scan, it still reports success. It should refuse those scans so callers don't accept a meaningless edge. A test should cover surface-only noisy points.

Right now `AsiCylinderEdge.LeastSquares` alternates between two steps. It fits the plane to points near the plane, then fits the circle to points near the wall. If there are fewer than three wall points, the circle step falls back to the plane points. So a scan of only the surface, with some noise, still yields a circle and a plane. It then reaches `FillLeastSquaresStats` and returns whatever `IsValid()` says. Noise alone can sort a few surface points into the wall set, so checking `wallPts.Count` would not be enough. My plan is to measure noise as the largest distance of any plane point from the fitted plane. A point then counts as a wall point only if it lies farther off the plane than that. Inside each loop I recount these points from the latest plane, and after the loop I fail when there are fewer than three.

The fallback stays in place, so the iteration keeps its current form. Only the final verdict changes. I also need to update the doc comment. For the test, I extend the existing cylinder-edge case with 96 points on varying radii at z near 1. These carry seeded noise of 1e-4 and are fed through the same guess. The test asserts that `LeastSquares` returns false. The earlier assertions on a real edge should still pass, and that confirms genuine bore walls still count.